The project no longer builds because the window view, and several other views, still refer to enum member names that no longer match the enums they use. This affects window locations, taskbar positions, touch intent, desktop background types, desktop affiliation and file sort options. Every such reference should use the current member names, so the launcher compiles again. Snapping, maximizing, free dragging and the taskbar-aware margins must behave exactly as they do today. Nothing about window placement or taskbar handling should change; only the names the code uses to refer to these states.

The window view chooses a window's bounds from `CurrentLocation.WindowLocation`. A maximized window spans both desktops and the hinge from the origin. The snapped halves and quarters use `xOffset`, `topMargin` and the `+ 1` that closes gaps on odd sizes. A free location reapplies its stored start and end points. The view still names these states `Custom`, `Maximized`, `TopLeftLarge`, `TopSplit`, `BottomSplit`, `TopRightLarge` and `BottomRightLarge`. It tests the taskbar against `TaskbarPosition.Left` and `TaskbarPosition.Right`, and it resets touch state to `WindowTouchIntent.NoIntent`. These names probably no longer exist in the enum definitions, which is why the build fails. The same drift appears in sibling views: `DesktopAffiliation.LeftSide`, `DesktopBackgroundType.SolidColor`, the lowercase `TaskbarPosition.bottomLeft`, and `FilesSortOption.DateModifiedAscending`. The unchanged lines here already use `DesktopAffiliation.Left` and `DesktopAffiliation.Right`, which suggests the enums were settled on one naming and the call sites lag behind.

I see two options. I could add aliases to the enums, or I could rename the call sites to the members that exist. Aliases would keep two names for one state, and switch statements over aliased values are fragile. So I update the references. The mapping is one-to-one. `Custom` becomes `FreeFlow` and `Maximized` becomes `FullScreenIgnoreSplit`. The "Large" and "Split" suffixes drop to `TopLeft`, `Top`, `Bottom`, `TopRight` and `BottomRight`. The vertical taskbar sides become `LeftVertical` and `RightVertical`, and `NoIntent` becomes `None`. `Center`, `Left`, `Right`, `BottomLeft` and `Default` keep their names, so I leave them untouched.

The places to cover in this file are these. The resize-refresh path clones the current location as a free one and then restores the old one. The check that keeps a maximized location from becoming the one to return to must keep using the maximized state. The main switch in the position calculation needs the new names. So does the bounds validation, which only clamps free windows. The touch handler needs `None` on move and up, and `FreeFlow` for the location saved after a drag. The alignment buttons, the center toggle and the maximize action also need updating. Both margin computations need the taskbar change: the affinity-aware one near the position code and the plain one in `GetWindowAlignmentDataList`. The marker list and the filter that hides the marker for the current snapped location need the new names too. The comments there still say "Custom" and "Maximized" as plain descriptions, and they remain accurate in meaning.

I rename only, so the marker-to-location pairings stay as they are. The bottom-right and top-right markers are currently tagged with the full-width bottom and top locations. Whether that pairing is intended deserves its own look, separate from this build fix. One edge case needs checking. If `WindowViewLocation` or the taskbar setting is persisted by name rather than by numeric value, saved layouts written under the old names could fail to load. I still need to check how `LauncherSettings` and the window store serialize these values.

Outside this file, the other views need the same treatment for background type, affiliation, taskbar position and sort option. The remaining unshown files probably need it too. The compiler will list every stale reference, so I use it to find them all rather than searching by hand.

A test should pin the behaviour as well as the build. Each alignment button id should produce its named location. Ending a drag should store `FreeFlow` with the dragged bounds. Maximizing and then leaving should restore the previous location rather than the maximized one. With the taskbar at `LeftVertical` or `RightVertical`, the computed margins should equal the taskbar thickness only on that side, and should respect desktop affinity.